The HMI view model no longer compiles against the reworked Controllers, Design and logging libraries. The names AccessLevel, Application and Component are now ambiguous or resolve to the wrong types. The Logging.Log call it uses also no longer matches the current signature. The goal is to make the view model build again without changing its behaviour. The dealer check and the error logging for invalid view types must work as before.

Right now IsAtLeastDealer compares GfpStorage.Settings.AccessLevel against an unqualified AccessLevel.Dealer. The navigation handler calls an unqualified Application.ShowView. It logs failures through Logging.Log with (sender, LogLevel.Error, Component.Onbekend, message). After the library rework, these short names probably collide with other types in scope. Application likely clashes with Xamarin's Application, and AccessLevel and Component likely exist in more than one namespace. The logging API also now wants the component as a string, placed before the level.

The smallest fix is to qualify each name at the point of use: Controllers.AccessLevel.Dealer, Gfp.Application.ShowView and Design.Component.Onbekend. Global using aliases could also work, and a sibling file does alias Component. Here there are only four spots, so inline qualification is clearer. The log calls become Logging.Log(sender, $"{Design.Component.Onbekend}", LogLevel.Error, message), keeping the Dutch message text unchanged. I still need to confirm this four-argument overload exists, because other call sites pass a project ID and a numeric component. Behaviour should stay the same: an invalid cast and a null viewType both still log an error and show nothing. A test should check that a non-Page type and a null type each produce one Error entry tagged Onbekend, and that Dealer and higher levels pass the dealer check.